The UI and animation scripts, including the mahjong tile setup in SetMaData, wrap every condition in a throwaway local such as flag, flag2 or buyCoin before testing it. This adds noise and makes the branching harder to read and review. The scripts should state their conditions directly, with behaviour left exactly as it is.

In SetMaData the code first computes whether num is at most the length of MaLiData.MaLiMa and stores it in flag. If that holds, it takes MaLiData.MaLiMa[num - 1], records CM_No and activates the object. It then sets CM_Type 1, 2 and 3 to MaTexture[0], [1] and [2], each through its own flag2 to flag4 local. None of these locals is read again, so they only add lines. The same pattern runs through the other scripts I'm touching: the mouse-button checks, the raycasts and the button-label checks.

I'll inline each condition into its if and keep the order, the comparisons and the bodies exactly as they are. That means num <= length stays as written, even though num - 1 looks like it could index out of range at the edges. Any fix to bounds is a separate job. I'm also not merging the three CM_Type checks into else-ifs or a switch, since that would change the structure beyond this cleanup. A test should confirm that types 1 to 3 still get the right textures and that other types keep the texture they already had.